Two player-facing bugs need guarding against coming back. With the player's own menu open, a tap on the deck near the right edge, below the menu's last row, should make the player walk there. The menu must not keep that tap. And when the player is lying on the tattoo couch, a tap on the deck should get him up and walking to the spot. Today neither behaviour is pinned by a test, so either could quietly break again.

Both failures come from small details that are easy to break again. The menu's hit area could grow over its empty rows, down toward the bottom of the screen, and take taps meant for the deck. Getting up from the couch could clear an animator parameter whose name was misspelt, so the real "tattoosit" value stayed set and he stayed lying. I'm not changing runtime code here. Whether the current menu bounds and stand-up code already behave correctly still needs a look when I run the tests. What I want is scripted end-to-end checks in this test class, using the existing Deck, Tap and Flat helpers.

For the menu, I open it the way a player does: tap just above hotSunavi, wait, then tap the corner at 1240,60. I first assert that Surreal.menu.IsOpen(), so the test can't pass just because the menu never opened. Then I tap at 1200,700, which is at the right edge below the last of the four rows. I check that the star moved more than 1 on the flat from where it started. For the couch, I put him there directly with MakeTattooMove and tattooonback, rather than walking to the couch. I tap at (3,0,3) and give it 300 frames. Then I assert that the animator's "tattoosit" reads 0, which catches the misspelt-parameter case directly, and that he ends within 0.3 of the target. Both tests also require Engine.Errors to be empty.